The EtherCAT device DTM code still uses the old names for the FDT container's DTM types and for the FDT data-type schema's signal types. Those schema and container types now use different enum member names, so this code probably no longer builds against them. Please move it to the current names without changing behaviour. A device under a fieldbus/communication parent must still count as non-primary. Fieldbus modules must still ignore PDO-only differences when compared and merged. Input and output I/O channels must still map to the Tx and Rx PDOs.

This file reads the DTM type in three places. IsPrimaryDevice compares the parent DTM's type with DtmType.FieldBus. The merge comparison and GetDifferences check for DtmType.FieldBusModule, so that modules treat PDO-only differences as equal and hide PDO differences. When it builds I/O channels, the code passes signalType.DIn with the TxPdoList and input variables, and signalType.DOut with the RxPdoList and output variables. None of these names matches the current enum definitions. The files that build and read the channels also use names that differ from this file and from each other: SigTypeINPUT/SigTypeOUTPUT in one, INPUT in another, and dataType.BYTE. The schema now calls these Input, Output and byte_1. The container calls the types Communication and Module.

I am changing the names only and leaving the logic alone. The mapping has to keep the meaning. A parent that is a fieldbus DTM is now DtmType.Communication, so IsPrimaryDevice still returns false only under such a parent. The module checks in the comparison and in GetDifferences both move to DtmType.Module. The input channels built from the TxPdoList must carry signalType.Input, and the channel builder and reader key on the same value to choose TxPdoRef over RxPdoRef. If one side used Input and the other a different member, every input channel would take the RxPdoRef branch and probably hit a null reference. One thing still needs a look. The channel data is persisted through EthercatIoChannelsAsBytes, and the data-type enums are cast to uint when read back. If the renamed members also changed their numeric values, stored projects could decode differently. Any remaining old names in other files need checking too.

Tests should cover four cases. IsPrimaryDevice returns false under a communication parent and true otherwise. A Module DTM with only PDO differences compares as equal and its difference list leaves out PDOs. Channels built from Tx PDOs come back as Input with TxPdoRef set. Output channels come back with RxPdoRef set.